Under Mono, playlist rows are too short for their font. The row height is the font size plus a fixed margin, and that margin is too small, so part of the artist and title text gets clipped or is not drawn at all. Rows should be tall enough that text shows in full at every playlist font size. This must hold both when rows are first added and when the user changes the font size.

Today the font-size handler walks every playlist row in two loops. Each sets a regular serif font sized in pixels, makes cells 3 and 4 bold when cell 9 is false, and sets the height to the slider value plus 8. The row-adding code in modPlaylist uses the same plus-8 rule when it inserts a row. Under Mono, 8 pixels of padding is too little: Mono skips the text in a row that is not tall enough. The fix is to raise the padding to 10 everywhere the height is computed, so the rule stays the same wherever it is applied. The comments change with it: size 12 gives 22 pixels, and size 14 gives 24.

I could compute the height from the font's measured line height, but the other code uses the simple size-plus-constant rule, and keeping one constant is the smaller change. Both loops in this handler and both insert paths in modPlaylist have to move together. If they disagree, rows added later would differ in height from rows resized earlier. A test should set a font size, then check that existing rows and newly added rows both have a height of size plus 10.